If the boss's teleport gets interrupted before it comes back up, for example because an eye dies while it is going under, the boss is left invisible and unhittable and its eyes stay dived. The fight softlocks. When interrupted, the boss should reappear where it is and its living eyes should emerge.

Right now EndContinuousUpdate only calls base.EndContinuousUpdate(), resets m_state to Idle, clears m_updateEveryFrame and updates cooldowns. During the Out and Gone states the teleport has turned off the actor's renderer and specRigidbody, and the eyes are partway through diving. If the behavior ends early in those states, nothing undoes that. The boss stays hidden and non-collidable, and the eyes never come back up. Interruption does happen, for instance when an eye dies and the death handling, probably elsewhere, disables the behaviorSpeculator and later re-enables it.

The fix is to check for Out or Gone in EndContinuousUpdate. In that case I re-enable the renderer and specRigidbody, and for each part of m_abomination.BodyParts that isn't Dead I stop its coroutines so the pending dive can't finish later, then call Emerge. Dead eyes must be skipped. Doing this at the end of the behavior covers every way it can be interrupted, which a patch at the eye-death path alone would not. The test should kill an eye just as Slopped goes under. It then checks that the boss renderer, the rigidbody and the last eye's render are on, and that the last eye becomes damageable again.